Saving or loading a game that holds Unity vectors fails. The save code's serializer walks the engine's Vector3 and Vector2 types as if they were plain objects, following properties such as normalized without end, so the save never completes. Vectors should be stored compactly as their components and read back the same way. Every other saved type should keep its current format, so existing saves stay compatible.

Right now GameDataHepler uses ContractlessStandardResolverAllowPrivate.Instance for everything. For Unity's Vector3 and Vector2 it builds a contractless formatter that walks their members. Properties like normalized return another vector, which has its own normalized, and so the walk never ends. Any save data holding a position therefore breaks serialization. The Vector2Formatter now in Fenratro.Data.Converter writes [x, y], and a Vector3Formatter alongside it probably writes [x, y, z]. The Vector3 one still needs a look. I want GameDataHepler's Resolver to send those two types to these formatters and pass everything else through unchanged.

A composite resolver could do this, but a small private SaveResolver with a static generic Cache<T> is clearer and resolves each type once. It checks typeof(T) against Vector3 and Vector2, and otherwise delegates to the contractless resolver, so the format of every other type stays the same. Because the fallback is called with the same T, every other type still gets the contractless resolver's own formatter. A vector inside a contractless object would go through the custom formatter only if the contractless resolver passes our resolver down to its members, and it probably does. The deserializer tolerates arrays with extra elements. Nullable vectors and vector arrays rely on the fallback getting the element formatter from our resolver, which needs checking. A test should round-trip a save containing vectors, including inside collections, and confirm other fields are read back unchanged.